In the Forms version, editing the playlist while a song is playing should also change what plays next. If I reorder or remove songs and then press forward, the player should follow the edited order, not the list as it was when playback started.

The existing edit-list test in the Forms tests never starts playback. It opens settings, moves Song C up, removes Song A, moves Song B down, and taps Done. It then checks only two things: that the screen lists Song B before Song C without Song A, and that playlist.xml keeps the same order. That passes even if the player still steps through the old sequence. I suspect the playback queue is probably captured when a song starts and not refreshed after the edit, but that still needs a look in the player code.

So I'll tap Song B first to start playback before editing, then tap forward after Done. I'll assert that the last "Label \"Song…\"" line is Song C, the song that follows B in the edited order. This pins the case where the current song is itself moved and a song ahead of it is removed. To read that line I'll reuse the Playing helper from FormsPlaybackTests, which has to become internal. The on-screen and file order checks stay as they are.